The web-service client in this class uses a username and password that are written into the source in both constructors. The service URL already comes from the application's config file, but the credentials do not. Changing the credentials should mean editing the config, not recompiling. They should also no longer sit in the code.

Both constructors create a TordeRa.PeDados2 client. Each reads the URL from the "PeDados2" entry in the exe configuration's AppSettings, then sets Credentials to a NetworkCredential built from string literals. The second constructor also turns off Expect100Continue. I'll keep the URL lookup as it is and add two new settings, "UsuarioWS" and "SenhaWS", so the URL and credentials come from the same place. I'll open the configuration once per constructor and keep the settings collection in a local. That avoids three separate OpenExeConfiguration calls.

If a key is missing, the indexer returns null and .Value throws NullReferenceException. The missing URL key already fails that way today, so I'm accepting the same fail-fast behaviour rather than adding defaults, which would just put literals back. Other classes that build this client need the same treatment. The billing class and one of the sync routines, for example, hard-code both the URL and the credentials. The deployed config file also needs the two new keys. To test, run against a config that has both keys and check that the client's Credentials match them. Probably also check what happens when a key is absent.